Several command methods in the NEO2 configuration code can crash instead of reporting a device error. After a command, each method checks the response for a nonzero status byte. When the response layout is shifted by an offset, a reply that is long enough for the unshifted position but too short for the shifted one makes the status lookup throw an index-out-of-range exception. A truncated or unexpected reply should never bring the call down this way. Short replies should be handled without an exception, and real status bytes should still be turned into error codes as they are today.

Across the methods in this namespace, the status check follows one pattern. After the exchange with the device, the method tests `inData` (in one place `outData`) for null and for a minimum length, then reads the status byte at a fixed position plus an offset, usually `index` and in one method `j`. If that byte is nonzero, it passes the byte at position 2 (or 0) and the byte after the status to `Common.getIDGError` and returns the result. The comment on the first occurrence says the status sits at offset 4, or 6 when shifted, so the offset is probably 0 or 2 depending on how the reply is framed.

The bug is that the length guard ignores the offset. Every guard compares `Length` against the bare position (4, 3 or 2), but the read uses that position plus `index`. With a nonzero offset, a reply of length 5 passes `Length > 4` and then `inData[4 + index]` reads past the end. A failed or truncated reply then ends as an exception, not as a return code. This matters most in exactly the case the check exists for: odd or short device responses.

The fix is to make each guard match the index it protects: `Length > 4 + index`, `Length > 3 + index`, `Length > 2 + index`, and `Length > 3 + j` in the method that uses `j`. I considered two alternatives. One is to compute the offset once and slice the array. The other is to wrap the reads in a try/catch. Both would change the shape of a dozen methods that already share a pattern, and a catch would hide real mistakes. Tightening the guard in place is the smallest change that makes the condition honest. For a zero offset it behaves exactly as before. When the guard fails, each method goes on to whatever comes after this block, the same as it already does for a null or very short reply.

One edge case still needs a look. The error path also reads the byte after the status, `inData[5 + index]` and the other "+1" reads. The new guard only promises that the status byte exists. A reply that ends exactly at the status byte, with that byte nonzero, can still index out of range on that read. I want to check whether such replies can occur, and if so, guard that read as well rather than assume it is fine. I also need to confirm the `j` variant really uses `j` as the same kind of offset.

Other code probably needs checking too. The L100 side reads a communication error code from fixed positions in `RspBuf`, and those positions also deserve a look against the actual reply layout. In this file, I should scan for any other status checks where the length test and the index disagree, so the pattern is fixed in one pass. The fix should not change any method's signature or return values for well-formed replies.

Tests should cover several cases. With a zero offset, a well-formed error reply still yields the same `getIDGError` result. With a nonzero offset, a reply long enough for the unshifted position but shorter than the shifted one no longer throws and falls through. With a nonzero offset and a full-length reply carrying a nonzero status, the correct shifted bytes are still used. A null reply also keeps its current behaviour.